When two projects have a routine with the same name, the routine screen can pick up the other project's routine ID, because the lookup matches on name alone. Routine lookups by name should only ever resolve to the routine that belongs to the current project. That keeps links and edits from landing on another project's data.

Right now GetItemID runs "select RoutineID FROM SPL_Routine WHERE RoutineName = ?" with only the name bound. It returns whatever row comes first. If another project inserted an "Auth" earlier, the current project's "Auth" resolves to that foreign ID. Anything built on that ID is then attached to the wrong project's routine. The fix is to scope the query by project. I add "AND ProjectID = ?" and bind ProjectNumber as a second parameter, which the class already has. OleDb parameters are positional, so the AddWithValue calls have to follow the placeholder order: name first, then project. I also rewrite the summary comment so it stops describing the name-only behaviour.

A name with no match still throws on Rows[0]. That behaviour doesn't change, but it is now more likely if a caller passes a name from another project. Callers probably deserve a look, but I leave them as they are. The test fixture should insert another project's "Auth" before the Shop project's routines. Then it can check that the Login linking resolves to the project's own auth ID.